Under Mono, opening the frmKB_DataGrid grid fails. Column 0 is hidden by setting its width to 0, and Mono throws on that, while Windows Forms quietly narrows the column to its minimum. The grid should open and size its columns on Mono the same way it does on Windows.

Column 0 is set to Width 0 in two places. One is the saved-widths path, after the recordset opens and before columns 1 to 12 take their stored widths. The other is the equal-widths fallback under L1, which divides GridWidth by AnzColumns. Windows Forms treats a width below MinimumWidth as a request for the minimum, so the code has always relied on that and the column ends up at MinimumWidth anyway. Mono throws instead, so neither path gets through.

The simplest fix that keeps Windows behaviour identical is to assign .Columns(0).MinimumWidth directly in both places. That is exactly what Windows already produced. Hiding the column with Visible = False would look tempting, but it could change the AnzColumns counting and any code that indexes visible columns, so I avoid it. I'll add a short comment at the first site explaining why. A test should open the grid under Mono on both the saved-widths path and the fallback path and confirm that no exception is thrown.